The impact pool setup refers to its container through a redundant local alias for the container's own transform. This makes a small routine harder to read and inconsistent with the similar bullet pool setup. It should use the container field directly, with no change in behaviour.

The setup takes `impactPoolContainer.transform`, stores it in a local, and uses that local for renaming, reparenting and building the `YuCoTransformPool`. `impactPoolContainer` is already a Transform: the same code reads `impactPoolContainer.parent` directly. So `.transform` hands back the same object, and the alias only adds a second name for it. I am dropping it and using the field everywhere. I am not switching to `+=` here, because keeping the existing assignment form keeps the change small.

The one thing I must preserve is the order. The name has to be built from the current parent before `SetParent` moves the container under `_gameContext.GetWorldContainer()`. The existing comment already says so, and it stays. The pool must still be added before `Init(impactPoolInitSize)`. I am making the same kind of cleanup in the bullet pool setup, and I am also removing an extra pair of parentheses around an interaction lambda elsewhere. A test should confirm that after setup the container's name ends with " - " plus the old parent's name, that the container sits under the world container, and that the pool initializes from that same container.